The MDB connection pickers for FedEx and UPS are hard to follow because of how their variables are named. Names like txtcontrol, txtControl1 and txtcontrol1 say nothing about which box shows the chosen file path and which holds the full connection string that Save uses. The two handlers also spell the second name differently. A variable called firstpart holds the returned connection string in one place and the second segment of a split in another. The names should say what each value is, and they should match across both carriers. Nothing the pickers do should change.

Each of the ten FedEx rows and ten UPS rows has a button. When it is clicked, btndbUPSConnection_Click, or its FedEx counterpart, matches the button name and picks two controls. One is the visible box that shows the MDB path. The other is a hidden box that stores the full connection string. Both start as placeholder Control instances. The handler then opens openFileDialog1 and passes the picked file and the visible box to GetFedexMdbfielpath or GetUpsMdbfielpath. If the result is not null, it writes that result into the hidden box. Inside those helpers the visible box is either set to the file or cleared when the file is not an MDB.

The logic is fine. The names are the problem. The visible box is txtControl in both handlers and txtcontrol in the helpers. The hidden box is txtcontrol1 in the FedEx handler and txtControl1 in the UPS one. Those names only tell the two boxes apart by a trailing digit and by case. The return value is stored in firstpart, but it is a whole connection string with its data-source segment swapped, not a first part of anything. In the segment-swapping code, firstpart also names sourseids[1], which is the second ';' segment, the one that carries the MDB path. A reader has to trace every call to learn which box is which.

I'll rename by role. The visible box becomes pathBox, both as the helper parameter and as the handler local. The hidden box becomes connectionBox. The helper result becomes connection. The split segment becomes mdbPart. I'll use the same names in the FedEx and UPS handlers so the two read alike. I considered going further: collapsing the ten if-blocks into a lookup, or merging the two near-identical helpers. That would change structure and, with it, the fallback when no button name matches. This task is about readability only, so I'm keeping every branch, comparison and message exactly as it is and changing only the local and parameter names.

Because these are locals and private-method parameters, the rename stays within each method. Callers outside these methods pass arguments by position, so the parameter rename doesn't reach them. The strings compared against btn.Name, such as "btnfedexconn1" and "btnupsconn10", stay unchanged. The form fields they map to, like txtfedexconenction1 and txthdnupsconnection1, keep their existing spelling too. Renaming designer fields would mean touching the form definition, and that is a separate job.

Other code probably parses the same ODBC string the same way, splitting on ';' and then '='. There, index 0 is held in a variable named Mdbfilename even though it is the key before '=', not a file name. I'll rename that to key for consistency. Before I do, I still need to check that each renamed spot has no later use of the old name, since C# is case-sensitive and a nearby similarly spelled identifier could be affected.

A test should show that behavior is unchanged. Clicking a FedEx button and choosing a path that contains FedExOut.mdb should put the file into that row's visible box and the built connection string into its hidden box. The same holds for a UPS button with defOut.mdb. Choosing a non-MDB file should show "Please Select MDB File Type only" and clear the visible box. When the helper returns null, the hidden box should keep its earlier text. A build succeeding is the main evidence that the rename reached every use.